The play-mode sidebar sets hover tooltips on its left and right tool toggles: arrow, eraser, laser pen, brush, phone connect, end show, tools and AI assistant. These tooltips are reached through an extension-style helper on GameObject, and that form no longer fits how the hover-tip helper is being organised in the project's namespace. The sidebar should keep showing the same localized tooltip text on every one of those toggles. Other places that attach hover tips, such as the AI assistant editor's preview button, should do the same. Nothing should change in what users see.

`SetLanguage` currently walks the eight left-side toggles and the eight right-side toggles. On each one's `gameObject` it calls `AddMouseHoverTip` in extension-method form. The text is either a `MultiLanguageDef` constant (Arrow, Erase, LaserPen, Brush) or a string fetched by ID from `MultiLanguageManager.Instance`. The two sides get identical labels, so each pair of toggles shows the same tooltip.

The cause is the helper, not this panel. Other files touched alongside this one tidy up namespace references. Code inside `EltaTix` drops `global::` on `NoteModel` and `NoteNarrowModel`, and drops the `PriviZo.ND3DPPT.` prefix on `StatisticEventImpl` and `StatisticEventType`. A pointer enter/exit listener is also being added under `EltaTix`. That suggests these types now live in, or are reachable from, `EltaTix`. In that arrangement the hover-tip helper is probably no longer exposed as a `this GameObject` extension. Either the method lost its `this` modifier, or its class no longer meets the static, non-nested rules extensions need. I still need to confirm which before editing.

I want the calls to compile no matter which of those it is, so I'll call `MouseHoverTip.AddMouseHoverTip(go, text)` directly. The alternative is keeping the extension syntax by adding a using or reshaping the helper class. That couples every caller to how the helper is declared, and the explicit form doesn't. The explicit form also matches the preview button in the AI assistant editor. That call site takes the optional `TextAnchor` argument (`MiddleLeft`), so the helper's overloads need to stay as they are. The arguments and strings stay identical: only the call form changes, not which text goes on which toggle.

On edge cases, each `toggleLeft*`/`toggleRight*` is still dereferenced through `.gameObject`. An unassigned toggle would fail exactly as it does now, and I'm not adding guards that would change behaviour. The text is read once, when `SetLanguage` runs, so a language switch still depends on this method being called again. A repeated call raises a question I still need to check: does the helper reuse a component or attach another one? The new listener's `Get` returns an existing component before adding one, and it sets `onEnter`/`onExit` rather than adding to them. If the helper is built on that listener, repeated calls should replace the handlers rather than stack them. I need to read the helper to be sure.

Beyond this file, every remaining extension-style `AddMouseHoverTip` call in the project has to move to the static form, or the build breaks wherever the extension no longer resolves. I'll search the project for `.AddMouseHoverTip(` rather than trusting that the known call sites are all of them. I'll also check the helper's signature: the GameObject must be the first parameter, followed by the text and the optional anchor, so the converted calls bind to the right overload.

A test should hover each of the sixteen toggles and check that the tooltip matches its key. Arrow, eraser, laser and brush should use the `MultiLanguageDef` values. Phone connect, end show, tool and AI assistant should use `PlayModeTools_ConnectPhone`, `PlayModeTools_EndShow`, `PlayModeTools_Tool` and `Dlgplaymode_SideBar_AIAssistant`. The test should also call `SetLanguage` twice and confirm a single tooltip appears, and check that the preview button's tip is anchored middle-left.